The local video HTTP server class has dead locals. Two read _files.Count into a variable that is never used, and a retry path copies _restartGeneration into a temporary only to pass it straight on. They trigger unused-variable warnings and clutter the code. The class should read cleanly, with no change in behaviour.

Right now the method that registers a file token assigns `var count = _files.Count` inside its lock and never uses it. The removal path does the same after clearing the token from `_fileVerifiers`, `_playlists` and `_remoteTokens`. Both reads are leftovers with no effect, so I can drop them and leave the locking and the dictionary updates as they are. Reading a count has no side effects, so removing it changes nothing.

In the restart-failure branch, `_restartGeneration` is incremented, copied into `retryGeneration`, and that copy is passed to `RestartAfterDelayAsync` with a null port. Passing `_restartGeneration` directly gives the same result. The argument is evaluated right after the increment, in the same synchronous code, before any await, so the captured value is identical and the later generation check still sees the same number. Existing tests should pass unchanged. If I add a check at all, it would confirm that a retry still carries the just-incremented generation and a null port.